In the test where one discard checkbox is left ticked after a hover that counted two, the trash button is looked up by name twice in a row. This makes the test noisier to read. It should use a single reference to the button, with the test's behaviour unchanged.

The test sets up a human talon. It ticks checkBox1 and checkBox2, raises OnMouseEnter on the trash button, then unticks checkBox2 and raises OnClick on the same button. It then asserts that panel_Trash is still at (350, 350) and calls Discard. Right now the button is fetched with game.Get<PictureBox>("btn_Trash") at both Raise calls, while the second checkbox already gets its own local. The duplicate lookup hides the fact that both events go to the same control, and the name string has to be kept in sync in two places.

I'll fetch the button once into a local named trash, next to second, and pass that local to both Round.Raise calls. Both calls reach the same control either way, so the behaviour shouldn't change, although I haven't checked how Get resolves a control by name. Nothing else needs to change. The existing assertion on the panel location stays as the thing the test pins down: one ticked box after a two-box hover must not trigger a discard.